The comment above the product-row loop in PopupFunctionallyList says only "KARAT" and MONTHLY_CARAT pids become rows. No product type by that name exists; the condition checks ProductType.CARAT. The comment should name the real enum value, so readers and anyone searching for CARAT are not misled.

The loop walks sortedList and makes a row only when GetTypeOfPid(desc.pid) returns ProductType.CARAT or ProductType.MONTHLY_CARAT. The comment above it is right that the row index counts only these entries and can differ from the position in sortedList. But it spells the first type "KARAT", which does not match the identifier in the condition. Someone grepping for CARAT will not find this note, and someone reading it may think there is a separate KARAT type. Several other comments in the project are being corrected the same way, so they name the identifiers the code actually tests.

The fix is to the comment only: it should say CARAT. The condition, the index counting and the row building stay as they are. I leave the repeated GetTypeOfPid calls alone, because rewriting logic is outside a documentation fix. No behaviour changes, so no test needs to change.